On the mail box page, when the list is kept open for follow context and I claim a migration box, the wrong row leaves at the next rebind. The migration box stays, and the normal mail that happens to share its index disappears instead. Claiming a migration box should remove only that box, and the normal mail at the same index should stay in the list. Otherwise players see their regular mail vanish.

When MailBoxPageUIView.MaintainListForFollowContext is on, the row view model shows the discard warning and calls _mailListViewModel.QueueDiscardMail(DataIndex). The list drops that entry at its next refresh. The index is all it gets. Migration mails probably live in their own collection (_migrationMails on MailBoxData), so a migration DataIndex of 0 collides with normal mail index 0. The queued discard is probably resolved against the normal list and removes the wrong entry. I could try to translate the migration index into some combined index before queuing. That would tie the row to the list's internal layout, though. The row already knows IsMigration, so the simpler fix is to widen the interface to QueueDiscardMail(int dataIndex, bool isMigration) and pass that flag. The list implementation then has to store the pair and look the index up in the matching collection at refresh. Every implementer and caller of the interface needs updating, and the discard handling in the list view model still needs a look.

The test should build exactly the colliding case. It adds one migration Parcel mail at migration index 0 and marks normal mail 0 as checked. It keeps the list open and navigates to the migration row. It claims it with the space/backspace presses, then forces a rebind by toggling the list GameObject inactive and active. Finally it resets both follow-context flags, so later tests start clean. The rows should then read exactly "Festival [ReceivedToday], Parcel [ContainsItem], Welcome [ContainsItem]". That pins down that the normal Parcel mail survives while the migration box leaves.